Several test classes each carry their own helpers for reading which items the journal or shop shows, clicking the matching slot, and scrolling until an item appears. The copies differ slightly. Put one shared version on the common test base so every test drives the inventory UI the same way.

Right now InventoryTests has private static Shown, ClickSlot and ScrollTo helpers that read Inv.currentlyShownItemsList. CharacterTests has its own local Click function and an inline scroll loop. That loop tries at most 5 times, and it does not wait between clicks, while ScrollTo waits 0.3 seconds after each click and tries up to 10 times. I'll move the three helpers onto GameTest as protected statics that read DelusionInventory.Instance directly, since Inv probably belongs only to InventoryTests. ClickSlot will find the index with Array.IndexOf over Shown(), and InvSlot stays the default grid. Then I'll delete the copies in InventoryTests and switch CharacterTests to ScrollTo and ClickSlot.

One edge case: if the item never shows up, the index is -1 and the step targets "InvSlot-1", just as FindIndex did before. The potion test now scrolls with waits and a higher cap. It should still buy the three potions and then find each buff after using it.